The document direction enum is used under several names for the same idea: Inbox, Income and In for incoming, and Out, Outbox and Outcoming for outgoing. This makes code hard to read and easy to get wrong. Every caller should use one incoming name and one outgoing name, with no change in behaviour.

In this package handler, the waiting placeholder documents are made with Direction.Inbox. There are two cases. For an SOS operator (SOS.IsSOS(conn.OperatorId)) it is a WaitAttribRai placeholder, and otherwise it is a WaitLetterTicket one. In both cases a WaitTicketRai placeholder follows, so exactly two are saved. Other places use Income or In for the same meaning, and Out, Outbox or Outcoming for outgoing. I want to settle on Direction.Incoming and Direction.Outgoing everywhere and update this file to match. Only the enum member name changes. The branching and the saves stay exactly as they are.

Before I drop the old aliases, I have to confirm they map to the same underlying values as the new names. Directions are probably persisted and queried, so a shifted value would quietly break lookups. All other callers need to move to the new names at the same time, for example the repository queries, the statistics counters and the transfer filters. A test should check that, for both the SOS and the non-SOS operator, two placeholders are saved with the incoming direction and the expected content types.